On the deploy screen, a slot row takes one more card than it has slots. A row with a single free slot accepts two cards. A row should refuse a card once it is full, so the loadout can never hold more cards than the row allows.

BaseSlot.AddCard checks `cardList.Count <= currentSlotCnt` before it removes the card and re-adds it. When the count already equals the slot count, the check still passes, so a full row takes one extra card. This is a plain off-by-one. The fix is to use a strict less-than against currentSlotCnt. I keep the remove-then-add step as it is, because the comment says it stops a card from being listed twice. One side effect needs a look: re-adding a card that is already in a full row will now be refused rather than accepted again. I should check whether any caller relies on that.

The test opens the deploy UI and finds the Super slot in Zone_Left. It sets currentSlotCnt to 1 and takes two cards from the matching label in Zone_Right. The first AddCard should return true and the second should return false. The cardList should then hold only the first card.